The capital city screen no longer builds against the current data and networking code. Several monster, demon and mystery-shop type names are now reported as ambiguous, one imported namespace is no longer wanted, and two calls (the harvest-all confirmation message box and the per-building harvest) no longer match the signatures they call. I want the screen compiling again with the same behaviour as before: monsters load, rebuild and refresh as they did, a new demon is created and loaded, the mystery shop is filled in, and harvest-all still confirms before it runs.

The screen walks `Global.character_.building_monsters.Values` in several places: loading assets, creating the scene, PostInit, clearing meshes when root dies, and refreshing monsters that have no mesh. Each loop declares its variable with the bare name `BuildingMonster`. The demon handler builds `new Demon(sc.demon)`, and the mystery-shop handler builds `new MysteryShop()` when none exists. All three names rely on `using Database;`. The file also imports `game.net.data.StoC` and the other net namespaces, so if any of those now holds a type with the same name, the bare references become ambiguous. That is probably the cause, because the monster script, which imports the same net namespaces, is also being changed to write `Database.BuildingMonster`.

I could drop one of the using directives or add an alias at the top of the file. The file still needs the net namespaces for its packets, though, and an alias would be a pattern of its own. Writing `Database.BuildingMonster`, `Database.Demon` and `Database.MysteryShop` where they are used keeps each fix local and readable, and it matches how the monster script is being fixed. I am also removing `using text;`. As far as I can tell nothing here needs it, but I should confirm that `load_str` and `format` still resolve through BaseUI and not through that namespace.

There are two call sites to fix. The harvest-all path calls `GetMessageBox().setMessage(title, body, null, WantHarvestAllOK)`, and I will pass a trailing `true`. I still need to check what that flag means in the current `setMessage` and make sure `true` gives the old behaviour. The comment says input stays off until WantHarvestAllOK turns it back on whatever the answer, so the dialog must still route both answers to that callback. The harvest reply loop calls `BuildingHarvestUI.harvest((byte)_id, sc.start_time)`, and I will add `null` as a third argument. That argument is probably an optional callback or context, and null should mean nothing extra happens after each harvest. I need to confirm that harvest accepts null there.

There are edge cases to check. In the demon path, `AddAssetSub` and `StartLoadingSub` must still run on the new `Database.Demon`, so `model_name` must still exist on that type. The mystery shop must still be created only when `Global.character_.mystery_shop` is null before `make` is called. The other changed UI files suggest that some fields moved off `data_`, so I should compile the whole project and not only this screen, and watch for any other `Character` members this screen reads that might have moved as well.

To test it, the project should build with no ambiguity errors. Then I will open the capital screen and check that monsters appear, leave the screen and come back to confirm that the meshes are rebuilt after being cleared, and trigger a monster refresh. For harvest-all, I will run it and check that the confirmation appears, that both answers re-enable input, and that each harvested id is applied with the shared start time. Receiving a demon should load its model, and the mystery shop should fill in correctly from an empty state.